When storage is nearly full, adding a resource stores only what fits, but still reports success and logs the full requested amount to analytics, even when nothing fits. Spending also leaves storage UI and listeners stale. Counts, results and update notifications should match what actually happens.

Today, when `availableCapacity` cannot hold the whole request, the add path stores `FloorToInt(availableCapacity * (1f / capacityCost))` items. So 7 free capacity at cost 2 stores 3. But `value` stays the requested amount, so analytics record more than was stored. If that floor is 0, nothing is stored, yet the method still returns true. I will assign the fitted count back to `value`, so the later analytics call sees the real number. I will return false when it is 0, so callers do not treat an empty add as success. The partial-add warning stays.

The spend path returns true after the analytics call but never sends `StorageUpdatedEvent` or invokes `onStorageUpdated`. Storage UI therefore probably stays stale after spending. I will send both with `countTotal`, `capacity`, `capacityRatio` and `data.haveNewItem`, matching the other update paths. Tests should cover a partial add reporting the fitted count, a zero-fit add returning false with storage unchanged, and a spend firing both notifications.